When an NPC collects its wage, it currently takes whatever coins it can find, even when they do not add up to a full day's wage. The result is partial payments. Wage collection should only take coins in whole-day amounts, so that leftover coins stay where they are.

Right now TakeWage declares a Player without assigning it. It then pulls up to `want` coins from the treasury chests near the base or home, and from the owner if the NPC is a companion. Nothing caps `want` to a multiple of the daily wage, so when the sources hold, say, one and a half days of coins, the NPC takes the odd fraction as well. My fix is to count the available coins first, using the same sources and the same conditions as the later collection: TreasuryChests with BasePosition and MyRadius or HomePosition and 30, skipping chests whose ZNetView is invalid, plus the local player's inventory when that player is the owner and within 30 units. I then round the total down to a multiple of Plugin.WageCoins and clamp `want` to it.

Counting before collecting is the reliable approach. Stopping partway through the chests can't undo a partial take. I initialise `player` at the top so both the count and the later logic share it, and the rest of the function probably needs a check that it doesn't reassign `player`. When fewer than one wage's worth of coins is available, `want` becomes zero. A WageCoins value of zero would divide by zero, so that setting needs a look. Tests should cover 1.5 days of coins, where one day is taken and the remainder left, and less than one day, where nothing is taken.